In Setup of SetupBubblesByBone, the local holding the bone's world-space position is named `offset`. That reads as if it were a displacement, and it is easy to confuse with `centerOffset`. Give it a name that says it is the bone's position, with no change in behavior.

Setup finds the bone by `boneName` on `targetSkeleton.skeleton`. It builds a point from `bone.worldX` and `bone.worldY` and passes it through `targetSkeleton.transform.TransformPoint`. That gives an absolute world position, not an offset. The code then adds `centerOffset` to it to place `centralBubble`. With the current name, `offset + centerOffset` looks like two offsets being added together, which hides what the math does. Calling the local `bonePosition` makes it read as position plus offset.

This is a rename of a local only, so nothing outside the method can depend on it. I still need to check the rest of Setup, below the `leftBubble` block, for any further uses of `offset` and rename them all, or the code won't compile. No serialized fields or the side-bubble logic change. The existing behavior stays the same, so no new test is needed. A compile and a quick check that bubble placement is unchanged is enough.